Several menu screens misbehave in ways players can see. Switching the language in Settings leaves any screen that already holds the word set showing the old language. Closing the shop and opening Settings straight after can leave the shop open. Once the home screen and the settings panel are destroyed, they still answer data-reset and purchase-restore notifications. In More Games, a game whose image fails to download is still cached and listed. Each of these should behave correctly, and each fix should be pinned by a test so it stays fixed.

These four problems share a cause: state outlives the thing it belongs to, or gets overwritten by it. I want a regression test for each, next to the existing menu and More Games tests, driven through the same `Play` harness with `play.Do("press …")` and `Program.Run`.

For the language, the test grabs `ELVOVEXServiceController.getInstance.LanguageWord` before the switch and checks the same object afterwards. Probably the switch builds a fresh `ELVOVEXGameLanguageWord` and swaps the reference, so anything that cached the old one keeps English. I would rather update the existing instance in place than hunt down every holder and re-fetch, since holders may live anywhere. The assertion is that `home_need_help` on the held object reads "Besoin d'aide?" once French is chosen.

For the shop, the test presses CloseShop and then Settings in the same frame, with no run between them. The close is probably animated, and opening Settings cancels or overrides the close before it finishes. The fix has to make the close complete no matter what opens next. The test checks that the CloseShop button is gone from `Program.Show()`.

For the leaking handlers, the test destroys `Scene.layerHome` and `Scene.layerOption`, as a scene change would, and expects `onResetData`, `onRestoreComplete` and `onRestoreFail` to be null. That means the home and settings components must unsubscribe on destroy, not just on some close path, and must remove exactly what they added. The edge case is a panel that never subscribed, or one destroyed twice: unsubscribing has to be harmless in both cases. Checking for null also assumes nothing else stays subscribed once both layers are gone. That needs a look, because another listener would make the test fail even after the fix.

For More Games, the test serves images from a temporary web root set through `GAME_WEB_ROOT`. It provides `game1.png` and `game1_fr.png` and leaves game two's images out. Game One's text should appear and "Try Game Two" should not. The listing probably caches every game entry before its images arrive, or treats a failed request as success. An entry should be cached and listed only once all its downloads succeed. A failed game is then retried later rather than stuck as broken. The test must clear the environment variable and delete the directory in a `finally` block, so later tests are not affected.